The account details view lists an account's breaches but gives no way to get them out of the app. A user who wants to keep a record, hand it to someone else, or work through it on paper has to copy it by hand. From the account details, I want to save the account's breaches as an XPS file or a PDF file, choosing where the file goes, and I want to print them directly. These actions should only be available when the account has at least one breach, since a report with nothing in it has no page.

AccountDetailsViewModel currently keeps the selected MailViewModel in Account and exposes commands to ignore or resolve a breach and to go back to the overview, each as a RelayCommand. Nothing in it turns the breaches into a document. The report rendering lives in a ReportManager in HackCheck.Printing, which I expect to offer XPS export, PDF export and printing of an account's breaches. I still need to check its exact signatures. I assume the export methods take the account and a target path and return the path they actually wrote to.

I am adding three commands, for XPS, PDF and print, following the same RelayCommand pattern as the others. Each one gets a can-execute predicate, HasBreaches. It checks that Account is not null, because it stays unset until SetAccount is called, and that Account.Breaches has any entry. A report without breaches has no page, so the commands should be disabled rather than fail. The two exports differ only in their file filter, their extension and which ReportManager call they make. Rather than duplicate the save logic, I pass those three in to a single ExportReport helper. That helper opens a SaveFileDialog with the account's email plus the extension as the default file name. It exports only when ShowDialog returns true, and it logs the returned path through _log, null-checked as elsewhere.

Opening a SaveFileDialog from the view model ties it to Microsoft.Win32. A dialog service would be cleaner, but nothing suggests one exists here, so I keep it simple for now. The view needs buttons or menu entries bound to the new commands. A test should confirm that the commands cannot execute with no account or with an empty breach list, and that they can execute once breaches exist.